The solution still carries using directives for namespaces that are unused or no longer exist, and some point at the wrong place. The FenvoDor sources should import only namespaces they actually need, so the code builds cleanly without stray dependencies and stale-import noise.

This file in the FenvoDor namespace imports Solnolia.STxMotion, Solnolia.Simplex, Solnolia.Simplate and JetLiveView. Across the project, namespaces are being consolidated. DataTypes imports move from Solnolia.Motion to Solnolia.Common, Solnolia.Common.Annotations gives way to JetBrains.Annotations, and Jet32 becomes a static import. Imports that nothing references are just dead weight that can break the build once their namespaces go away. I probably can't tell from the using block alone whether a name here still resolves through one of these four. I'll drop them and let the compiler point to any type that goes missing.

I'm not removing the other imports that look questionable, such as System.Runtime.Remoting.Lifetime and System.ServiceModel. I haven't confirmed they're unused, and this pass targets only the Solnolia and JetLiveView ones. The test is a full build with no new errors, plus a check that no type name turns ambiguous. Other files are adding an IAxis alias to Solnolia.Common.Hardware.IAxis, so ambiguity is a real risk and this file still needs a look for it.